Hosted multiplayer Stars rounds do not work as a game yet. When a round starts, no stars appear unless something outside the round sends the spawn call. A player's car driving into a star collects nothing. The local star count also goes up when any player collects a star, so it never becomes a per-player score that the HUD label or the score menu can show. Stars should appear at distinct spots on every client when the round starts. Only the local car's front should collect a star. Each player's score should be the stars that player collected.

Today PunStarMode reacts to two RPCs: SpawnCoin places a star at a spot, and CollectCoin hides it. Nothing in a hosted round sends either one. The current test hides this by calling JoinStars and then feeding SpawnCoin and CollectCoin in by hand. Counting happens in Update: whenever coinNumber moves past prevCoinNumber it increments both totalCoins and myCoinsCollected. Update has no way to know who collected the star, so my own count also goes up for every other player's star. Nothing publishes that count as the player's score either.

I'm adding three things. First, when BaseMode activates a StarMode round, the master client sends SpawnCoin to all clients for every star. Letting each client choose spots on its own would leave the clients disagreeing about where the stars are. I pick one random starting spot and give each star the next spot along, using the index modulo coinPositions.Length. Independent random picks could put two stars on the same spot, and this way never does, as long as there are at least as many positions as stars. Second, a small component sits on each star and handles OnTriggerEnter. A trigger message goes to the object that owns the collider, so the star is where I can catch the touch. The component follows the rule SoloCoin uses in solo play: the collider must be named frontcol, and its grandparent must be tagged PlayerCar. When both hold, it sends CollectCoin to everyone with the star's index in mode.coins and the local player's ID.

Third, the personal count moves out of Update and into the branch of CollectCoin that already runs only for the collecting client. That branch hides currentCoin and starts WaitForNextCoin. There it increments myCoinsCollected and writes it to the player's "score" custom property. Update keeps counting totalCoins for everyone. I expect the HUD score label and score menu to read "score" from player properties, since other modes probably do the same, but I still need to confirm that. I'll also update the class comment and the LateUpdate sound comment so they describe where counting now happens.

Some edge cases. Another player's car hitting my copy of a star must not collect it, because on their client their own star component reports it. The check on the PlayerCar tag should handle this, as long as remote cars aren't tagged that way. I need to confirm that. A hit from my car's body collider rather than its front must not collect either. Because the RPC goes to All, the collecting client also gets its own CollectCoin back, and that is the point where it counts.

The test should run a real hosted round: open the lobby, quick play, and add Bob and Ann. During the start delay the stars stay inactive, and afterwards all three are active. I'll give it four positions for three stars so the wrap-around is exercised. The three stars must land on three distinct positions, all drawn from coinPositions, and the sparkle must appear at my vehicle.

Next, a front collider from another car instance and my car's main collider both leave the star in place, while my frontcol collects it. Bob's collection, arriving by RPC with his score set to 1, must not raise my count. After that, my sent CollectCoin RPCs should carry indices 0 and 1. The test also pins myCoinsCollected at 2, the label at "Stars: 2", and the menu scores at "2\n1\n0" with my name before Bob's. Then I respawn star 0 at spot 3 and collect it. The sound sequence should be Coin1, Coin1, Coin1, Coin2, and once the round ends CoinWins should be 1 and CoinBest 3, with no exceptions.